The page code in the cross-platform project has explicit casts to types the values probably already have, such as the vehicle type check and the service notice severity passed to the disruption icon lookup. Some come with comments implying the cast is needed. This clutters the code and misleads readers. I want them gone with no change in behaviour.

In this page's subscriptions, the vehicle type stream casts x to VehicleType before comparing it with VehicleType.Walk. The severity binding casts Item1 to ServiceNoticeSeverity? before calling SeverityToImageConverter.GetServiceDisruptionIcon, and a comment says the cast lets an absent notice pass through as null. I need to confirm that the view model's ServiceNoticeSeverity property and the vehicle type property already have those types. If so, the casts are identity conversions and the comment describes nothing real, so both go. If severity turned out to be non-nullable, passing it to a nullable parameter would still convert implicitly. The same cleanup runs through the other files: page, view, ImageSource, SKBitmap, Stream and Location casts whose operands probably already have the target type.

I keep the casts that do real work, such as casting CreateContent's result to View. A wrong guess shows up as a build error, not a runtime change. The checks that matter are that the walking icon and label still appear for Walk, and that a null severity still produces whatever icon the converter gives for null.